The schedule control's private state is held in fields with short, meaningless names. Examples are the field holding the current view, the bound data source, the list of schedule fields, the visible appointment collection, the selected appointments, the filter and format conditions, the current date, the dates list, the day-view hour ranges, the owners, and the recurring appointments. Anyone reading or fixing the save/load, data-binding or filtering code has to work out what each one means from context. I want these fields to have descriptive names, with no change in behaviour or public API.

Today the class is split across several partial files, and they all refer to the same opaque fields. In this file, OnHiddenAppointmentClick builds HiddenAppointmentsEventArgs from the time and zj. OnBindingContextChanged reapplies bindings with SetDataBindings(acz, ada, false) before calling the base method. WhenAddingAppointment and the loading routine walk adc in order, and the loading routine adds each loaded appointment to zb through AddInternal, applying FilterConditionApplied.Filter when a filter is set. The field-rebuild path clears adc and refills it from adk.GetItemProperties when not updating, and the stream load clears adc when overwriting. The logic is fine. The problem is only that zj, acz, adc, zb, aez, aej, aei, ze, zf, zg, za and zd say nothing about what they hold. The comments then have to carry that meaning instead.

I'll rename the backing fields themselves and not route internal code through the public properties. Several public properties already expose these fields under clear names: Owners, Appointments, Dates, DayViewHourRanges and Date. Matching the field names to them is natural. Switching internal callers to the properties would not be a pure rename, though. The Date setter checks CanChangeView, recomputes the date and moves the scroll position, so internal code that assigns the date must keep touching the field directly. A straight rename keeps every read and write exactly as it is now. I'm leaving names like ada, adk, abt, zc and yz alone for now, because their meaning is less settled than the ones I'm renaming.

Because this is one partial class, every reference in every partial file has to move together, or the build breaks. That includes the explicit IJanusFieldOwner implementations (Fields, FilterCondition, FormatConditions), the SelectedAppointment setter, SetDataRowValue and GetAppointmentValue, the data-table builder, the FilterCondition setter, RefreshData, ResolveResolution and the day-element setup. I should also check that nothing reaches these members by their string name, such as reflection or designer code. Saved layouts key field values by position ("…" plus the index), not by field name, so stored data should be unaffected. Designer serialization probably goes through the public properties, which keep their names.

A test should pin down behaviour that must not move. Saving appointments and loading them back, with and without overwriting fields, should give the same values in the same order. A filter active during load should still exclude appointments. The hidden-appointment click args should carry the current view. Changing the BindingContext should rebind to the same data source before BindingContextChanged fires. Setting Date in the week views should still shift the scroll value by the same number of weeks.